Summing integer and long properties through the LINQ provider is unreliable, while the float, double and decimal overloads work. The int, int?, long and long? Sum overloads ask the database session for a strictly typed long. When the query yields no rows (a null sum), or the database returns the total as another numeric type, that request can fail instead of producing a number. Integer sums should behave like the other numeric overloads: use the current default query and filters, convert the raw result, and give 0 when there is nothing to sum.

The Sum overloads in this provider follow two paths. Float, double and decimal, nullable or not, call SumResult. It translates the selector with ContactModelPropertyVistHierarchyExpression, builds the query with UT.CreateSumQuery against DefaultQuery(), takes UniqueResult<object>(), and passes the value through ToResult<T>(...).GetValueOrDefault(). The int, int?, long and long? overloads call a generic Sum<TResult> instead. That method builds the same query but calls UniqueResult<long>() and returns a plain long. Its TResult parameter is never used, so the generic signature does nothing.

Forcing the result to long is probably the cause. The database and session decide what type a SUM comes back as. Over zero rows it is null, and depending on the column and dialect it may be a different integer type or a decimal. Demanding a long either fails when the value is null or depends on an implicit conversion that may not hold. The object-based path avoids this because ToResult does the conversion after the raw value is in hand. I should still check what ToResult does with null and with mismatched numeric types, since the fix relies on it.

I prefer one path for every overload over patching the long-typed helper. I'll turn the private Sum into a non-generic method that returns object: one overload takes the lambda, the other takes a QueryInfo and expression string and calls UniqueResult<object>(). SumResult then duplicates it and can go. Int and long overloads call ToResult<long>(...).GetValueOrDefault(), and the int ones cast to int, matching how the floating-point overloads use ToResult<float>, ToResult<double> and ToResult<decimal>. Keeping a typed UniqueResult and special-casing null would leave two query paths and still miss type mismatches.

Edge cases. The int? and long? overloads will return 0 for an empty set, like the existing float?, double? and decimal? overloads, because everything goes through GetValueOrDefault. The long? overload previously returned the long from Sum<long?> directly, so its result now passes through ToResult first. Int sums are computed as long and then cast to int, so a total above the int range wraps silently, as the old (int) cast already did. I need to check that nothing else in the class calls Sum<TResult> or SumResult before changing their signatures. The doc comment about sharing Average's translation and the cached default query stays true.

Tests should cover Sum for int, int?, long and long? over a filtered query that matches no rows, expecting 0, and over rows with known values, expecting the exact total. They should also confirm that current filters on the default query are respected. If possible, one case should use a column whose SUM the database returns as a type other than Int64, to show the conversion holds.